ReturnInsBook_Update returns true when the update failed because no request matched, which is the opposite of every other boolean result in the controller. Callers have to negate it, which is confusing and easy to get wrong. It should return true on success and false when the request doesn't exist.

Today ReturnInsBook_Update runs an UPDATE on HRM_ReturnInsBook with RETURNING ReturnInsBook_ID and returns whether the row count is zero. So true means nothing was updated. The doc comment even admits that this is how FrmReturnInsBookList reads it. The approve handler in the list form compensates with All(infor => !…Update(infor)), and only then rebinds the data. It's an inverted contract that anyone adding a new caller would likely misread.

I'll flip the comparison to Rows.Count > 0 and rewrite the summary to say false means no such request. The approve handler has to drop its negation in the same change, or it would suddenly treat every success as a failure. Other callers of ReturnInsBook_Update probably exist, and each still needs a look for the same negation. Because All short-circuits, the batch still stops at the first missing ID, as it does now. A test should pin down that an existing ID returns true and updates its status, and that an unknown ID returns false.